Several local names and parameters in the application startup and related code say something wrong or break our naming convention. A local starts with an uppercase letter (`Version`). A file path read from the save dialog is called `zipPath` even though it can be a PDF. The lambda parameters for `SystemParameters.StaticPropertyChanged` are never used. Please rename these so they are lowerCamelCase and describe what they hold, with no change in behaviour.

In the startup code, the assembly version lands in a local named `Version`. That breaks our lowerCamelCase rule for locals. It also reads like the `config.Version` property it gets compared against in the update-check condition, so I'll rename it to `version` in both the log message and the `Equals` call. In the save handler, `saveFileDialog.FileName` goes into `zipPath`. The very next branch checks for a ".pdf" extension, ignoring case, so the name misleads; `filePath` fits better. The handler on `SystemParameters.StaticPropertyChanged` takes `obj` and `eve` and uses neither, so I'll name them `_` and `__` to show they are ignored. The lambda still calls `SetMenuDropAlignment` on every change.

These are pure renames with no change to control flow. The main risk is missing a use, for example leaving a `Version` that would quietly bind to something else. So I'll check that every reference in the method scope changes too, and that nothing else in the file uses the old names. The same cleanup covers misleading names in other files: a `germanNotification` that actually holds the en-US translation, `MaxAgeInDays` that is really a `TimeSpan`, `shouldUseDarkTheme` that is set when the light theme is on, and `exitingFiles`. No test should need to change. A build plus the existing startup, update-check and export paths should confirm behaviour is the same.